The skill organizer throws a null reference exception whenever it refreshes the skill shouter before a skill list has been assigned. That happens, for example, on a character with no skills yet. The refresh should handle a missing list by behaving as if there are no skills, so the UI keeps working instead of erroring out.

In three places, SkillOrganize gets the UISkillShouter component. When it is present, the code builds a list of strings by iterating lSkills and adding each learned skill's mAnimation. A foreach over a null collection throws, so if lSkills has not been set yet the whole refresh fails. It is probably null at startup or for objects with no skills configured. All three blocks share the identical loop, so all three need the same fix.

I'll coalesce lSkills to an empty SkillMin array right in the foreach. That keeps each block's structure intact, and the shouter still receives an empty string list rather than being skipped. Wrapping each block in an early null check would also work, but it could change whether the shouter gets updated at all. Initializing lSkills at its declaration wouldn't stop it being reassigned to null later. The coalesce assumes lSkills is typed as something a SkillMin[] converts to, which still needs a look. A test should refresh with lSkills null and confirm no exception occurs and an empty list is produced.